When a fake color's background color is changed in the FakeColorControl, only the canvas redraws. The rendering engine never picks up the new color and nothing is saved, so the edit is lost on reload. A color change should apply to the engine and persist right away, as other edits probably do.

The handler that takes a new color sets `_items[index].BackgroundColor` and calls `MakeCanvas()`, and that is all. The control's own display updates, but the engine never hears of it and the fake-colors file is not rewritten. I will call `UpdateEngine()` and then `SaveCurrent(null, null)` after the redraw. This likely matches the path other edits already take, so I reuse those existing routines rather than write new push or save logic. `SaveCurrent` is an event-handler signature, so I pass nulls. I should check it never dereferences its sender or args.

Saving now runs from more places, possibly before a project manager exists. The save-path lookup reads `ProjMan.CurrentProject` inside `Dispatcher.Invoke`, so I guard it as `ProjMan?.CurrentProject` to fall back to the default filename instead of throwing. A test should change a color and check that the engine gets it and that the saved file holds the new color, including when `ProjMan` is null.